Two app-test helpers hide failures. ShowUntil returns whatever screen it last saw, even if the awaited text never showed up, so the test fails later with an unclear message. Records keeps polling for up to 10 s whenever nothing matches, which slows tests that expect no records and hides timing problems. Both should report plainly what is true at that moment.

ShowUntil runs "show" repeatedly, sleeping 100 ms between tries, until the screen contains the text. When its loop gives up, it still returns the last screen, and nothing flags the miss. I will add an Xunit Assert.Contains on the final screen so the failure lands at the wait itself and names the missing text. Records loops up to 100 times with a 100 ms sleep. It returns the first non-empty snapshot under Server.Store.Sync, or an empty array after about 10 s. That hides a wrong match behind a delay, and it makes "none yet" look the same as "none ever".

I am making Records a single locked snapshot that deep-clones the matching values. Callers then need to wait for the app first, and a ShowUntil that asserts is the natural way to do that. Keeping a poll loop with an option to turn it off would leave two meanings in one helper, so I am not doing that. The tests that call Records should still get a look to confirm each one follows a ShowUntil on the screen that comes after the server write. Several of those tests are also being loosened or reordered at the same time.